The waypoint-editing and model-listing code is hard to read, and in one place actively misleading. When a point is inserted midway between two waypoints, the computed latitude sits in a variable named `lng`. Throwaway names like `tmp` and `wm` and unneeded casts add to the noise. Anyone checking the midpoint geometry could easily conclude that latitude and longitude are swapped when they are not. Please clean up the naming so the code says what it does, without changing how waypoints are added or models are listed.

In `AddWayPoint`, the midpoint branch computes `lat3` and `lon3` and converts each with `ToDegreesD`. The latitude result goes into a local called `lng` and the longitude into `newLng`. The `WayPoint` is then built as `lat = lng, lng = newLng`. That is correct, but it reads like a swap bug, and that confusion is the real problem. I'll name the two values `newLat` and `newLng` and call the inserted waypoint `midPoint`. It has to stay a local because it is inserted at `ind` and then assigned to `selected`.

The other two branches, appending when nothing is selected and inserting at index 0 when the first point is selected, only use `tmp` to pass a fresh `WayPoint` to `Add` or `Insert`. Nothing reads it afterwards, so I'll construct the waypoint inline there. Inlining the midpoint the same way won't work because `selected` needs the reference.

In the method that adds a waypoint from `recentSpeed.LastOrDefault()`, the `(double)` casts on `last.lat` and `last.lng` look redundant. That only holds if those fields are already double or convert implicitly, so I need to check their declared type before dropping the casts. Otherwise the overload resolution or the build changes.

In `GetAvailableModels`, I'll rename `wm` to `models`. The filtering and the final `OrderBy(t => t.Active.DisplayIndex)` stay as they are.

All of this should leave behaviour the same. A test worth keeping checks three things. A point added with nothing selected lands at the end. Selecting the first point prepends the new one and clears `selected`. Selecting a later point inserts a waypoint at `ind` whose `lat` is the midpoint latitude and whose `lng` is the midpoint longitude, and makes it the selection.